Fades on audio items ignore the clip's configured volume. A fade-in always climbs to full volume, and a fade-out always starts from full volume, so a quiet clip jumps loud while it fades. Also, when a fade finishes, subscribers to status changes never hear about it. Fades should respect the clip's volume, and each fade's completion should be reported like any other status change.

In the per-frame update, FadingIn lerps Source.volume from 0 to 1 and switches to Playing once the volume reaches 1. FadingOut lerps from 1 to 0 and also switches to Playing at 0. The hard-coded 1 is the cause: AudioClipSettings.Volume is never consulted. So a clip set to, say, half volume overshoots during a fade-in and jumps up at the start of a fade-out. Lerping to and from AudioClipSettings.Volume fixes both. The completion check then compares against that same value. Because Mathf.Lerp clamps, the volume reaches the target exactly when time hits 1. A zero duration still finishes on the first frame. I also update the FadeOut doc comment, which still says it starts from full volume.

The fade-complete branches set Status directly, unlike other transitions, so OnStatusChanged never fires for them. I invoke it with the old and new status before assigning. The existing status-change test then gains a Playing entry after FadingOut and after FadingIn. The test should pin down that full ordered sequence.